In the PillBugs mini-game, an object with more than one hit point never takes a second hit. Only the first hit ever counts, so such objects can never be destroyed or scored. Each separate hit should count, so these objects fall once their hit points run out.

Right now `DelayedHit` sets `_hitDelayed` to true and returns early whenever that flag is already set. Nothing ever clears it, so once an object has taken one hit, every later call yields break immediately. With the default of one hit point this doesn't show, because the first counted hit drops `hitPoints` to zero, adds the score and destroys the object. With `hitPoints` above 1, though, the object keeps its remaining points forever.

The guard itself is still useful. Several collisions can probably arrive during the same delay, and they should collapse into one hit. So I'll keep the early return and clear `_hitDelayed` right after `hitPoints--`, before the zero check. That makes the flag mean "a hit is pending" rather than "ever hit." A test should give a peg two hit points and check three things: it survives the first shot with one point left, it falls to the second shot, and the level can still be won.